Two problems in stack handling need fixing, and the stack tests should cover both. First, updating a stack without light settings creates a new default light row every time, so each stack collects extra light rows. Updating should keep the single existing row. Second, in a generated fake structure, the master box takes the current box number and the next box gets the same number, so two boxes share it. The master box should have number 0, as in the fixed layout, and every other box should have its own distinct number.

Today, when `stack.StackLight` is null during an update, the stack service always upserts a new `StackLightModel` with a fresh Id. An update that leaves out light config therefore adds a row to `StacksLight` and never touches the existing one. The fix is to insert the default only when `GetByStackIdAsync(stack.Id)` finds no row. I do not want to reuse the old Id and overwrite that row, because a caller that sends no light config should not reset a light that was already configured. In the update test I set `StackLight` to null and count rows through `ISqLiteRepository`, expecting exactly 1. The test probably needs the `DataAccess.Controller` namespace for that repository call.

In `CreateFakeStructure`, the master box is given the current `realBoxNumber`, and the counter only advances for non-master boxes. So the box after the master repeats its number. Setting the master's Number to 0 matches the fixed layout and leaves the other boxes numbered in sequence. The height-based test should check that exactly one master exists and its Number is 0. It should also check that the count of distinct Numbers equals the total box count across stacks.

The width-based call also has to change. With the arguments it uses now it expects 6 rows, and I am moving it to a height of 10, which should produce 8 `(StackId, OrderBy)` groups, each still summing to width 4. It also gets the same uniqueness check on box numbers. The width generator further down the service is probably touched too, so its row layout still needs a look to confirm 8 rows. The lock tests also compare box numbers, and the sequence containing the duplicated 2 becomes 0 for the master.